The immediate-mode GUI code in the create-game menu and related screens is full of explicit `(float)` casts on `Screen.width`, `Screen.height` and other integer values that are passed into float math or float parameters. They make long layout lines hard to read and review. These casts should be cleaned up across the GUI code, with on-screen layout and behaviour exactly as before.

In `PLCreateGameMenu` the 16:9 fitting expression and the ship description label both wrap `Screen.width` and `Screen.height` in `(float)` before multiplying by float literals or passing them to the `Vector2` and `Rect` constructors. C# already converts an int to float implicitly when the other operand is a float and when an int is passed to a float parameter. So each of these casts is redundant, and dropping it yields the same float value.

The one spot that needs care is `(float)(Screen.width / Screen.height) >= 1.7777778f`. There the cast is applied to the result of an integer division, not to an operand. The cleaned form must stay `Screen.width / Screen.height >= 1.7777778f`, which still divides as integers and then converts the quotient for the comparison. It must not turn into `(float)Screen.width / Screen.height`, because that would change which branch is taken. The comment describing that integer division stays accurate, and this cleanup is not the place to change layout behaviour.

The same pattern runs through `PLMenu`, `PLInGameUI`, `PLLoader`, the phase pistol crosshair and the bottom-right menu buttons. That includes int fields such as `Height` and `Level`, and `Screen.width - 512` passed straight to `Rect`. I'll apply the same mechanical change there. A check should confirm that the computed rects are unchanged, for example that 1920×1080 still takes the width-based branch and gives 1920 by 1080.